The calculator form is written differently from the rest of the project. It leans on LINQ-style calls: it takes the largest day with an extension method, and it finds the checked radio button by scanning the dialog's controls and using that button's caption as the data name. Its summary comments are also crammed onto one line. I want the form brought into line with the project's usual style. The BOD fit graph must still span the measured days, and the salinity and chloride graphs must keep a clear data name, whatever the dialog's captions say.

Today the BOD graph builds its fitted curve from 51 points, from zero to Days.Max, using the LINQ extension method. The salinity and chloride graph takes DataName from grpPopulateGraphWithTheseData: it filters the group's controls to RadioButton, takes the First one that is checked, and strips the ampersand from its Text. That ties the label to the wording and mnemonics of another form's controls. First also throws if no button in the group is checked. The code already reads the same dialog into two flags, UseChloride and Calibration, so the name can be built from those. I plan to join "Calibration " or "Computed " with "Chloride" or "Salinity" using IIf. The four labels then cover every combination the flags allow, and they no longer depend on the captions. The labels may differ from the current captions, so I still need to check where DataName shows up, such as chart titles or printed headings.

For the largest day I want to use the project's own Max helper on Days.ToArray. I still have to confirm that the unqualified Max resolves to an overload that takes an array. It must not bind to Math.Max through an import, because that form needs two arguments and would fail to compile. An empty Days list is probably ruled out because btnGraphBOD only becomes enabled after data is loaded. Even so, I should check how the helper behaves on an empty array.

I will also split the one-line summary comments on UltimateBOD and MakeSeries into the multi-line form used elsewhere. A test should check that the fitted curve ends at the largest measured day, and that each of the four option choices gives the expected data name.